Under Mono, settings do not survive a restart. A watch group with no auctions in it is gone after the app is reopened, and settings that were never changed come back empty instead of at their defaults. Groups and default settings should persist.

The existing round-trip test in the watch tests builds an app with one group, "Cams", and one watched auction. It saves the watches with FileIO, then opens a second App without a reset and reloads them. That only proves that "Cams" comes back, and it could come back through the loaded auction alone. An empty group lives only in the saved settings, probably the WatchGroups collection. Mono drops a setting that was never assigned, including its default value and any in-place change such as adding a group to that collection. So an empty group, and a default like Ticker_Speed, are lost. I'd rather fix this once in the Settings class, by assigning every property its own value when a save begins, than add an assignment at each place a setting changes.

The test should create a second group, "Empty", with no auctions. After the reload it must appear as "Empty (0)" after "Cams (1)". The test should also check that Ticker_Speed reads "Normal", so a setting left at its default survives the save, and that AlertFlags is still 3. Under Mono, Reset alone does not clear the saved file either. The test App's reset path therefore has to set WatchGroups back to just "Default" and clear Seller_Names explicitly, or groups saved by one test would leak into the next.